The View_Hosyu_Jyoken window is split across several partial class files, but they do not agree. One part sits inside the DORVEVIA.Tankahyo namespace while the others do not, and the same control fields are declared again in several parts, sometimes with different type spellings. This makes the parts compete with each other rather than form one window class, which can keep the project from building cleanly. The window should again be a single coherent class. Each named control should be declared exactly once, and the existing event handlers and behaviour should stay the same.

This file holds the designer-style part of View_Hosyu_Jyoken. It is wrapped in Namespace Global.DORVEVIA.Tankahyo and marked DesignerGenerated. Besides the private state fields and the constructor that calls InitializeComponent, it declares a long run of Friend WithEvents fields for the window's controls: row definitions, the TextBlocks for the area, code and price-table names, the sort and reference buttons, the spread grids, the tab control and its items, and the whole parameter panel of checkbox/textbox pairs. The other partial files for the class declare no namespace at all. Several of them also carry their own Friend WithEvents declarations for the same names, such as GcSpreadGrid_CsvPlus, the 締固め密度 and 厚み補正 boxes, TabControl_設定, ExDataGrid_検索結果, Button_OK and TextBox_検索キーワード.

I see two faults. First, because of the explicit Global-rooted namespace here, this "partial" is a different type from the View_Hosyu_Jyoken the other files extend. Its InitializeComponent and fields do not join the class that holds the handlers, and the Handles clauses elsewhere probably cannot resolve against it. Second, once the parts do merge, most controls would be declared twice, which VB rejects. Some of the duplicates do not even match textually. ComboBox_一覧定義選択 is DORVEVIA.Select.Select_View_ComboBox here but Select_View_ComboBox in another file, and TextBlock_説明 is typed as a TextBox in both places.

My fix is to drop the namespace wrapper so this part joins the same class as the others, and to stop declaring the control fields in this file. The other parts drop theirs too, along with the scattered private fields they duplicated. I could instead keep one part's declarations as the single source of truth. But these names all look like x:Name elements, so the fields are probably produced from the markup by the build, and any hand-written copy would collide again. I still need to check that the XAML really names every one of these controls, including the ones that appear only in this file. Those are RowDefinition_0 to _3, TextBlock_基準地区名, TextBlock_コード, TextBlock_単価表名, Button_ソート表示順, Button_ソートList順, ComboBo_参照元 (the unusual spelling has to match exactly), Button_参照実行, Button_行追加, StackPanel_Template, Button_削除 and GcSpreadGrid_改訂履歴.

Leaving the namespace also changes how the class name resolves. I need to check the project's root namespace, the x:Class in the XAML, and every caller that constructs View_Hosyu_Jyoken by its DORVEVIA.Tankahyo-qualified name. Those callers will break if the type moves. This file no longer refers to DORVEVIA.Select, so the Select_View_ComboBox type used for the combo box must resolve through an import wherever the generated field ends up. The private state kept here, such as _intgcSSNiniKomoku_CopyRowCount and disposedValue, must not be declared again in another part.

A separate class named g also loses a block of WithEvents control fields (H2_InsatuSttei_UC, Grid1, StackPanel_Template and others) in the same way. It is unclear why it has that name. Its fields need the same check against its markup, and I should confirm that its StackPanel_Template does not clash with this window's field of the same name.

To verify, the first check is that the solution builds with no duplicate-member or unresolved-Handles errors. Then the window should open through its usual caller and show all tabs. Handlers that rely on WithEvents wiring should still fire, for example TextBox_厚み補正_都_TextChanged, the OK and Cancel buttons and the definition-selection buttons. The parameter checkboxes and textboxes and the search fields should still read and write the values they did before.